The renderable lists and depth-group counts are sized to a hard-coded 34, and render_all walks down from 33. Adding or removing a depth base value would silently leave lists missing or unused. Sizing and iteration should follow the depth base enum automatically.

Right now init_renderables allocates 34 lists, one per depth base index, and a depth_groups array of the same size. render_all loops from 33 down to 0. The comment tells the reader these must match, but nothing ties the number to depth_base_t. If the enum grows, a renderable registered at a new depth would probably index past the array. If the enum shrinks, extra lists just sit there. The enum already has a num terminator, and other code uses that pattern (for example, shader_program_id_t.num sizes shader_programs). So I will cast depth_base_t.num to int for the list array, its fill loop, depth_groups and the starting index of render_all.

This works only if num is the last member, equals the count of real depth bases, and is never passed in as a depth itself. I should check that before relying on it. Iteration order stays the same: highest index first, down to 0. A test should pin down that renderables.Length and depth_groups.Length equal (int)depth_base_t.num. It should also confirm that a renderable at the highest real depth base still gets drawn.